The inward-spiral path code names its four direction vectors randomVec1 to randomVec4, but nothing about them is random. Each is the normalized direction from endVec to the previous point, used to place the next point closer in. The misleading names make the spiral math harder to follow and review. I want the names to say what the values are, with the path itself left exactly as it is.

Right now the code builds four points, pointA to pointD, around endVec. Each step normalizes the vector from endVec to the previous point (startVec for the first), passes it by ref to Mathfx.Cross(1f, ...), scales by cellRadius times 0.9, 0.7, 0.5 and then 0.3, and adds endVec back. The inputs are fully determined, yet the locals are called randomVec1 to randomVec4, which suggests jitter that isn't there. I'm renaming them dirA to dirD so each one pairs with the point it produces. That reads better than numbered direction names, which would still mix numbers with the lettered points.

This is purely a naming change. Every expression, scale factor and call stays identical. The existing zero-vector note still holds: when start equals end, every point collapses onto endVec. Because the value is passed by ref, I should check whether Mathfx.Cross writes back into it. Even if it does, the renamed locals are never read again afterward. A test that records pointA to pointD for fixed inputs, including the coincident-points case, should give identical results before and after.